The map editor has no eraser. Once a chip is placed, the only way to clear a cell is to paint another chip over it. Users want to wipe cells back to empty, a single cell or a dragged range, the same way they place chips. Erasing should also undo and redo like any other placement.

Today KsSetChipCmd builds its chip list by cloning from the copy buffer. For each x and y of the range it takes pMapDataManager.GetCopyChip(x % nCopyChipNumX, y % nCopyChipNumY) and stores the clone in m_pChips. It also saves the chips it overwrites in m_pBackupChips for undo. Erasing is the same operation with "no chip" as the source. A separate command class would duplicate that backup and undo logic. So I'll give the existing command an erase mode: a new constructor overload takes a bool, and the existing four-argument constructor keeps its behaviour. In erase mode each cell gets a fresh KsMapChipData, which I expect defaults to chip -1 (empty). That default still needs checking.

The tiling over the copy size stays as it is. The map form's mouse handling still needs an eraser mode that builds the command with the flag set. A test should place chips, erase a range, and check that the cells read -1. It should then undo and confirm the originals come back, and redo to empty them again.